The list screen can't be drawn yet because pieces it relies on are missing. It needs a header image whose height marks where the list and its caption begin, a side panel image that slides open, and the current theme's extra images, which must be an empty set when no theme is chosen. It also needs a way to draw part of a texture with effects, such as the box behind a text, and an album view the list can hand its rows to and reset. Until these exist, the list screen and its caption can't be drawn.

Today the shared asset holder keeps only the surface painter and its flag integer. The painter can draw a whole texture or a source rectangle unscaled, but it has no blit that takes a destination, a source and an effects object. The command hub has no album view at all. The list code, probably around AppState.ea and AppState.sj, expects a header image, a panel image, an array of theme images, a blit-effects object whose colour is cleared at start, and an album view with a drawing call and three flags. That list code still needs a look to confirm each use.

I'll add these as static members next to the painter, and the album view as a static member of the command hub, so callers reach them the same way they reach es and ev. I could strip the references out of the list code instead, but that would change the list's logic. Small members keep its flow as it is. I'll start the theme array empty rather than null, so loops over it are safe when no theme is chosen. The header and panel images stay null until something loads them, so any code that reads bm.x() for the list's top has to check for null. That needs checking. The new ah blit ignores the flags and the effects and draws the source part at full alpha through image.m, like the existing blits, which also ignore their flags. The effects class carries only the fill colour a. The album view's a(bool) does nothing, and aa, d and e are plain fields that the list sets and reads.

Tests should pin down that aq is empty and not null at start, and that v.a starts at zero. They should check that ah draws the same pixels as a plain source-to-destination copy at alpha 255. They should also check that calling j.a with either argument neither throws nor changes d, e or aa.